The main window's private fields carry meaningless hex-string names such as c20c66ebac5fbf22e7ba4eab6c6b2d942, and the comments and reflection-based tests refer to them by those strings. I want readable names that say what each field holds, so the code and its tests can be understood and maintained.

Right now MainWindow keeps the PdfFocus instance in a field named c20c66ebac5fbf22e7ba4eab6c6b2d942 and exposes it through a read-only pdfFocus property. BuildMigratorVersionInfo assigns the hex field directly. The output-format index, stop flag, source base, parent folder, tree nodes and thread are all named the same opaque way. I'll rename each field after its role: pdfFocus, iOutputFormat, isStopRequested, strSourceBase, strParentFolder, addedNode, desktopNode, conversionThread and so on. pdfFocus then becomes the field itself, and the wrapper property goes away instead of living beside a renamed backing field. cf69a273b9202c784fc43149a158f16d4 stays as it is, because its purpose is still unclear to me.

The tests reach into the window by string through Get, Set and Call, so every string literal has to follow the new field names. This test sets "pdfFocus" before the second ReadFolderStructure call. Now that pdfFocus is a plain writable field and no longer a getter-only property, Set can assign it, probably the same way it assigned the old field. The test should still pin down that both calls throw TargetInvocationException and that the folder entries end up as in, old.vsd and plan.docx. Any remaining hex literals elsewhere still need a search.